Files downloaded through the FTP routine come back wrong. The transfer runs in ascii mode, which mangles anything that is not plain text. The remote name is the upper-cased copy of the name stored in the table, so servers that treat names case-sensitively cannot find the file. The generated FTP script files in c:\galnetra (LeeFTP.cfg and GetFTP.cfg) also stay on disk after use. Downloads should arrive byte-for-byte intact, request the file by its name exactly as stored, and leave no script files behind.

Right now the download routine writes an FTP command script line by line: the user, the password from AV18ParFTPPasswd, "ascii", then "get" with the trimmed AV8ArchivoNombre and AV10Destino, then "quit". It shells out to c:\galnetra\GetFTP.bat and sleeps one second. The code's own comment says AV8ArchivoNombre holds the upper-cased name, so the request only works if the server ignores case. Ascii mode translates line endings, which corrupts any binary payload. Separately, the routine that reads LeeFTP.cfg closes it with dfrclose and then leaves it in place, and GetFTP.cfg, which is probably the script GetFTP.bat consumes, also stays on disk with the password in it.

I'll write "binary" as the transfer mode. For the name I'll use A246ArchivoNombre, the table attribute in its original case, instead of adding another variable. I still need to confirm that A246ArchivoNombre holds the current row's value when the script is built. For cleanup I'll delete each file through GxFile right after its last use: LeeFTP.cfg after dfrclose, and GetFTP.cfg after the shell call and sleep.

The main risk is timing. If GXUtil.Shell with these arguments does not wait for the batch to finish, the one-second sleep may not be enough, and deleting GetFTP.cfg could pull the script out from under the FTP client. I should check how Shell behaves with that mode. I also want Delete to be harmless when a file is already missing. A test should cover three things: the script contains "binary" and the name in its stored case, a mixed-case binary file downloads byte-identical, and neither cfg file exists afterwards.